The metaclass base type in Elrevia.Delphi.System is named `e`, which says nothing about what it is. Nested metaclasses, `ClassType()` return values, and parameters typed with it are hard to read. It should carry a descriptive name that users can reference and recognize.

Nested metaclasses derive from the single-letter base `e` in Elrevia.Delphi.System. In this file these are `MetaEInvalidGraphic` inside `EInvalidGraphic` and `MetaEInvalidGraphicOperation` inside `EInvalidGraphicOperation`, each exposing a static `Instance`. The same `e` also appears as the return type of `ClassType()`, in `GetOriginalType()` results, in delegate and interface parameters, and in tests. The name says nothing about the type being the TClass metaclass root. I am renaming it to `TMetaClass`, which follows the Delphi-style T prefix used elsewhere. I am not adding an alias, because that would keep two names alive.

The rename has to land everywhere at once, or nothing compiles. That covers both base-class lists here and every other derivation, plus the `[TAliasType(typeof(TClass))]` signatures, `typeof` calls, local variables and fully qualified references. A search for any remaining uses of `e` as a type is still needed. Behaviour does not change. The existing `InheritsFrom` test, retyped to `TMetaClass`, should still pass through the Form and Control metaclasses.